The localized text providers in the emergency plan UI, including the position redactor section texts and several calculation forms, store the language check in a local named `flag`. Every return then reads `!flag ? russian : english`, so a reader has to look back to see what the flag means and which branch is English. The variable should be named for what it means, so these lookups read plainly. What each id returns in each language, and the empty-string fallback, must stay exactly as it is.

Right now `Text(Guid textId, Guid languageId)` sets a boolean `flag` to `languageId == EnglishUILanguage.IdValue`. It then compares `textId` against each id in a chain, such as `TitleId`, `DescriptionId` and `FireAccidentTypeId`, and returns `!flag ? "…Russian…" : "…English…"`. Any language other than English gets the Russian wording. In the position redactor, an id that matches none of them, other than `WholeTheMineId`, returns "". The word `flag` says nothing, and with the negation in front, "not flag gives Russian" is easy to misread.

I rename the local to `isEnglish` and keep the ternaries in their current shape, `!isEnglish ? ru : en`. Flipping them to `isEnglish ? en : ru` would read a little better. But keeping the shape makes each line a pure rename, which is trivial to check against what was there. I am also not pulling the strings out into a dictionary or resource file. That would be a larger change of behaviour and structure than this task calls for. The same pattern appears in the airflow stability, explosion simulation, fire resistance and gas emission form texts, so I apply the same rename there. That keeps the providers consistent.

Nothing should change in behaviour. The English/Russian split, every string literal and the "" fallback stay as they are. A useful test checks, for each known id, the English result for `EnglishUILanguage.IdValue`, the Russian result for some other language id, and "" for an unknown `Guid`. It should also check `WholeTheMineId` giving "whole the mine" and "вся шахта".